Copy constructors in the versioned symbol classes share their reference-typed members (component types, symbol refs, volume refs, registrant lists, IT nexus) with the source object. A change through one object therefore shows up in the other. Copies should be independent, so callers can change a copy without corrupting the original.

In this file's two copy constructors, the component-type/symbol-ref one and the persistent-reservation one, the code first allocates fresh members. It then overwrites them with the source's own instances. So componentType, symbolRef, volumeRef, registrantList and holdingITNexus end up aliased, and the comments say so outright. Any setter on a nested object reached through a getter leaks across both objects. Scalars like lun and ptpl_A are fine. reservationTypeID is assigned directly, and I'm leaving it as is here.

The fix I want is to wrap each aliased member in its type's copy constructor: new ComponentType(...), new SYMbolRef(...), new AbstractVolRef(...), new PRegistrantList(...), new ITNexus(...). That is the form already used elsewhere, such as new ReturnCode(ir.returnCode).

The same aliasing pattern runs through sibling classes. Those get the same treatment. Some fields stay shared, including cacheMemoryDimm, powerSupply, and the registrantList in the similar reservation class. Those still need a look.

A null source field would now throw where it used to copy null, so that needs checking. The comments describing sharing become wrong and must be rewritten. A test should mutate a nested member of the copy and assert the source is unchanged.